In the zones code, the edit-zone file helpers hold their result in a throwaway local variable just to return it on the next line. This adds noise for no benefit. I want these methods to return the value directly, with no change in behaviour, as part of a wider cleanup of the business services.

GetWordMlFileName builds a path inside a try block: the file store's root directory for the document, then the document id, ".edit_", the edit id, the version and the extension. It puts that path in a local called filename and returns it on the next line. GetWordMlFile does the same thing with a local stream. It holds a read-only FileStream opened on the ".xml" name and returns it at once. Neither local is used for anything else, so both can go, and the expression can be returned directly. Other business-service files get the same tidy-up of pass-through locals and unclear names, so this file follows that pattern.

The meaning has to stay exactly the same. The string concatenation stays as it is, in the same order. The FileMode.Open and FileAccess.Read arguments stay. The try and catch of TaraException around the name building still wraps the return, so an exception from GetRootDir is handled as before. The existing tests for the file name format and stream opening should pass unchanged. If none exist, one test should check the exact name built for a given id, version, edit id and extension.